The Lumin packaging and post-processing code has small bits of needless indirection. Examples are identity projections in LINQ queries and throwaway locals that only forward a value once. The code should read more directly, with the same behavior, so the build pipeline is easier to maintain.

In the manifest setup, the lookups for the `application` element and the component's `icon` element each call `Select(node => node)` before `SingleOrDefault()`. That projection returns every element unchanged, so it adds noise and an extra iterator. Calling `SingleOrDefault()` directly on `Descendants(...)` gives the same result. It returns null when nothing matches and throws when there is more than one match, so the null checks that follow still behave as before.

The same cleanup applies nearby. `packagePath` only copies `resolvedPackagePath`. `certPath` only holds `CertPath`, and it is used only inside the `signPackage` branch. `cpp_lib_name` is a single-use string literal. Inlining `CertPath` means the property is read only when signing is on. That should be harmless, but its getter probably deserves a quick look for side effects. No other behavior should change. Existing manifest and packaging tests should still produce identical manifests, mabu arguments and package filters.